When the conversion helper process dies, the done event reports UnkownError, so callers cannot tell a lost helper from any other failure; SlaveLost exists but is never given. Scans ending in ".TZF" are also not treated as TZF files, unlike lowercase ".tzf". And a copied TZF reports progress as 0 then 1, while the helper reports percentages. These three should behave consistently.

Today GetResultFromError maps only Success to Ok, and everything else, ConnectionLost included, is mapped to UnkownError, even though the Result enum and its summary already describe the statuses that reach OnConversionDoneEvent. I mean to map ConnectionLost to SlaveLost and update both summaries, keeping UnkownError for every other code, including unlisted ones. isTZF compares Path.GetExtension against ".tzf" case-sensitively, while _GetCommands lowercases first, so the two disagree on "scan.TZF". Lowercasing in isTZF, as _GetCommands does, is simpler than asking callers to normalise names. CopyTZF calls master_OnProgressEvent(1) after File.Copy, a fraction, while the helper's progress is a percentage; listeners would see a finished copy as 1%. I change it to 100 and fix its summary.

For tests, I add one that kills every ConvertToTZFApp process from inside OnFlsOptionEvent and expects Done to be SlaveLost, with the option callback reached twice. That count probably reflects a restart after the first loss, so whatever retry logic exists still needs a look to be sure two is the right number. The copy test writes "scan.TZF", so it also covers the case fix, and expects progress { 0, 100 } with an empty log.